Connecting a client through a connector does not finish the job today. Once the client is connected, every caller (the test harness included) has to send the "connect as player" request itself, unlike the local client, which logs in on its own. When the connection fails, the connector still holds a client object that never connected. I want a successful client connection to go straight on to logging in as the player, and a failed one to leave the connector with no client. I also want tests covering both behaviours, plus one showing that the menu's whitelist checkbox really refuses a player who is not listed.

Right now the base Connector.InitClient only reports IsConnectedAsClient. Overrides build and connect the client, and that is all. The test helper LogIn therefore calls InitClient, ignores the result, casts Client, and sends SendTryConnectAsPlayer(false) by hand before waiting for IsConnectedAsPlayer. Every other remote caller probably has to remember that same extra step. A failed connect is also awkward. Client stays set to something that never connected, so code that checks for a client cannot tell "no connection" apart from "connection pending".

Overrides are expected to do their connecting first and then fall through to the base. That makes the base the single place to put the follow-up. If IsConnectedAsClient is true, it sends SendTryConnectAsPlayer(false). Otherwise it calls ResetClient. It still returns IsConnectedAsClient, so the return value keeps its meaning. I prefer this to making each override send the login itself, which would duplicate the step and risk drift from how the local client behaves. I'll update the doc comment to say so. I still need to check that every override actually calls base after connecting. One that returns early would skip both the login and the reset.

In the tests, LogIn should assert that InitClient returns true and drop the manual SendTryConnectAsPlayer. Otherwise the login request would go out twice. One new test connects a fresh BattleConnector to FreePort(), where nothing listens. It asserts that InitClient returns false and that IsClientNull is true.

The whitelist test needs more setup. It builds a TalreLiaMenuPage on the main thread and looks up "WhitelistCheckBox". Setup probably also has to register MacOsScreenTool before the page can be constructed. The test writes a whitelist.txt containing "1001 # testeur" under BasePaths.AppDirectoryPath and ticks the box. It then logs in 1001 normally. A second connector for 1002 should connect as a client, get dropped (IsConnectedAsClient goes false), and never become a player. The test has to restore state in a finally block: untick the box, and either delete the file or put back its previous contents, so other tests and any real whitelist are unaffected. The comment in the file also checks that "#" annotations are tolerated.